Saving formula XML detail rows (MX1 and MX2) converts each row's client-side entity state to the service-side state by matching enum names as text. If the two enums ever drift apart in naming, the save fails at runtime with an exception instead of a clear mapping error. The conversion should go through the project's single agreed mapping, so both detail lists behave like other save paths.

Today both loops that build serverMX1 and serverMX2 set BES by calling ToString on the client BaseEntityState and passing the text to Enum.Parse against the service proxy's BaseEntityState, through a local ServerBaseEntityState alias. That only works while every client member has an identically named proxy member. A rename on either side or an extra client state surfaces only at save time as an ArgumentException. It also repeats the same string-based conversion in two places, so any fix would have to be made twice. Deleted rows matter here: the comment after the loops says they are still sent so the service can remove them, so the deleted state in particular must map correctly.

I would rather not write a switch inline in this file, which would just duplicate logic. Instead I'll use the ToProxyState extension on the client state, which probably already serves as the shared mapping. I still need to check that it covers every state this screen can produce. With both assignments switched over, the ServerBaseEntityState alias has no remaining use and goes away. A test should build MX1 and MX2 rows in each client state, including deleted, and assert the proxy BES values that come out.